The gameplay screen no longer builds against the current engine. It imports RenderSystem as if it were a namespace, but the engine exposes it as a class. It asks the input layer for action names such as MoveLeft and Shoot, which the input enum no longer defines. It also assigns the stored sky-sphere entry straight to the current sky sphere, which needs a cube texture. The screen should compile again and behave as before: four-way movement, one rocket per press, and the sky switching to the output cube when the stage-clear animation starts.

The gameplay screen is written against an older shape of the engine. It has a using directive for SteelEngine.Graphics.RenderSystem. The engine code nearby treats RenderSystem as a type with static members, reaching the device through RenderSystem.GDeviceManager.GraphicsDevice, so a namespace import cannot resolve. In InputsUpdate the screen reads movement through io.GetActionPushValue with InputDevices.Action.MoveLeft, MoveRight, MoveDown and MoveUp, and fires through IsActionPressedOnce with Action.Shoot. The input enum now names these LEFT, RIGHT, DOWN, UP and FIRE. On the first stage-clear frame, the screen sets Manager.CurrentSkySphere from Manager.SkySpheres["textures/OutputCube"] with no conversion, and that no longer type-checks.

The fixes are small and keep the screen's logic as it is. For RenderSystem I will switch the directive to a static import rather than qualify every use, so any unqualified member access in the file keeps working with no other edits. For input I will map each old action to its new name one-to-one: MoveLeft to LEFT, MoveRight to RIGHT, MoveDown to DOWN, MoveUp to UP, and Shoot to FIRE. The movement arithmetic stays unchanged: the translate vectors scaled by percent times 10, the 0.99f factor and the epsilon guards. FIRE stays on IsActionPressedOnce, so holding the button still does not autofire.

For the sky sphere I considered changing the dictionary's value type in the manager. Other code probably stores non-cube entries there or relies on the wider type, so I would rather not touch the manager from this screen. An explicit cast to TextureCube at this one lookup is the narrower fix. The edge case is that the cast throws at run time if the entry under "textures/OutputCube" is not a cube texture. The lookup also still throws if the key was never registered, which the existing comment ties to setSkySphere in Initialize. Both depend on what Initialize registers, and I still need to check that it loads that asset as a cube.

Other things still need a look. The rest of this screen may use RenderSystem members or older enum values that these fixes do not reach. Other screens and builders are being trimmed of stale using directives at the same time, and the game class checks GameplayScreen.isOn to decide whether to draw the scene itself. I should confirm that the flag still exists on this screen and is set correctly.

A test should check the following. Each of LEFT, RIGHT, UP and DOWN translates the player in the right direction. A neutral stick does not move the player. FIRE produces exactly one rocket per press, even when held. On the first stage-clear frame, the current sky sphere becomes the output cube and the water texture changes to match, with no cast failure.